The static URL handler in the Mac app's startup code names its parameter `obj`. That says nothing about what it carries, so the method reads poorly. Give the parameter a descriptive name that makes clear it holds the URL being received. Behaviour stays exactly the same.

ReceiveUrl takes a string called `obj`, logs the call, and queues a lambda with BeginInvokeOnMainThread. The lambda casts the shared application's Delegate to AppDelegate and passes the string on to MainWindowController.ReceiveUrl. The name `obj` is probably a leftover from a generic Action<string> callback signature. It hides the fact that the value is a URL, even though the method name and the forwarding call both imply it.

I'm renaming the parameter to `url` and updating its one use inside the lambda. Nothing else changes. The queuing comment still holds: the URL is handled after DidFinishLaunching has created the main window controller. Wherever ReceiveUrl is registered as a delegate, the binding is by signature, not parameter name. The method is private, so only a caller in this class could be using a named argument. A build is enough to check this, and no new test is needed. A test that feeds a launch URL and checks it reaches the window controller would still cover it.